When a data table has not yet been copied under persistentDataPath, LoadDataFile finds nothing at prePath and leaves the table empty. The launcher copy shipped in StreamingAssets is ignored, even though it is right there. Loading should fall back to that copy, so the table still populates on first run.

Right now LoadDataFile builds the path from prePath plus the file name and strips a leading "file://". It clears idDataDic and then checks File.Exists once. If the file is absent it reports false and m_keyType ends up null. The only place it looks is prePath. On a fresh install nothing has been copied to persistentDataPath yet, so every table loads empty even though the launcher copy exists.

I want a single fallback. If the prePath file is missing, I rebuild the path from ExcelConfig.GetPath(true) and the same file name. I still need to confirm that GetPath(true) returns the StreamingAssets launcher location as a plain filesystem path. If it carried a "file://" prefix, File.Exists would probably fail, because the strip runs before the fallback. Doing the fallback inside LoadDataFile keeps callers unchanged. The existing File.Exists check then covers the case where both locations are missing: the table stays empty and reports false. The callback still always receives the file name. The summary comment needs rewording to describe this. Tests should pin down three cases: prePath wins when it has the file, the launcher copy is used when prePath lacks it, and false comes back with an empty table when neither has it.